Two loops in the project path selector fill list view rows and build PROJECTPATH XML nodes. Each copies a value from the array `t` into a throwaway local before using it. Tidy these spots so the code reads more directly, with no change in behaviour.

The first loop walks the array `t` in pairs. Each pair gives the text for a new ListViewItem and then the text for its subitem, which is first stored in `txt` and then passed to `SubItems.Add`. The XML builder does the same, parking `t[i++]` in `txt` for `InnerText` and in `atxt` for the BASELINE attribute's `Value`. The locals add nothing. They are used once, right after they are assigned, so I can pass `t[i++]` straight in.

The order of evaluation is what matters. Each `i++` still runs once, in the same order, so items and attributes get the same values as before. The loops keep their `while (i < t.Length)` guards. If `t` holds an odd number of entries, the second read can still run past the end, just as it does now. Nothing else depends on these locals. A quick check that a saved list loads back with the same paths and baselines should be enough.